The mailbox service file of the servlet services still carries using directives that are commented out with a `//@@` marker. Two of them name namespaces the file needs, so it does not build cleanly. The rest point at namespaces it no longer uses. The header should list exactly the namespaces the file depends on, with no disabled leftovers, so the project builds and reads clearly.

Right now the header of the MailBoxService file has six `//@@` lines: Siemens.OptiClient.Frontend, Siemens.OptiClient.Windows, Elmerio.OptiClient.ServletServices.Plugins, Siemens.Symphonia.Services.MailBoxService, the CredentialsProvider plugins namespace, and Siemens.Symphonia.Services.Provisioning. The body probably refers to types from Siemens.OptiClient.Windows and Siemens.Symphonia.Services.MailBoxService by short name, so I turn those two back into real usings. The others I delete outright rather than enabling them too. Pulling in namespaces the file does not need only invites name clashes, and that is the kind of ambiguity sibling files are resolving with aliases and fully qualified `List` right now. I still need to check that nothing in the body needs Frontend, Plugins, CredentialsProvider or Provisioning.

The same cleanup is happening across the servlet services project. The main services file enables Licensing and CallControl and adds aliases, and a forms file restores Windows.Forms. So the real test is a full build of the project, with no unresolved names and no ambiguous references. The mailbox service's runtime behaviour should not change.